The field-definition code for the PrireVio message classes has noisy, redundant parentheses. In this file every `Fdef` construction wraps the numeric primitive-type code in parentheses after the enum cast, as in `(XmlManagedMsg.PrimitiveType)(8)`. Sibling files have similar clutter: doubled parentheses around field ids and `(int) 0` returns. These add nothing and make the files harder to read and diff. Please tidy them into a single plain style across the message classes. Field names, type codes, ids, the two flags and the order of `getAllFields` entries must stay exactly as they are.

In `getFieldDef` and `getAllFields`, each field here becomes an `XmlManagedMsg.Fdef` built from a name, a primitive type, a numeric id and two booleans. The type is never written as an enum member. It is an integer literal cast to `XmlManagedMsg.PrimitiveType`, and that literal sits in its own parentheses: `(XmlManagedMsg.PrimitiveType)(8)`, `(13)`, `(17)`, `(1)`. The parentheses around a bare literal change nothing. The cast binds to the literal either way, so the value passed is identical.

Related message classes show the same habit in other spots. Some wrap the field id, like `(15415250)` or `((5970213))`. Some end their name-to-id lookup with `return (int) 0;`. I'm cleaning all of these at once so the family of message classes reads consistently. In this file the only noise is the parenthesized literal after the cast, so here I drop that pair and leave a space: `(XmlManagedMsg.PrimitiveType) 8`.

I considered replacing the numeric casts with named enum members, since other files already use `XmlManagedMsg.PrimitiveType.BOOL`, `INT`, `MESSAGE` and so on. It would read better. But it means mapping 1, 8, 13 and 17 to member names, and I'd have to confirm each mapping against the enum definition before trusting it. That turns a purely syntactic tidy-up into one that could quietly change a type if I get a mapping wrong. I'll keep the numeric casts and only remove the parentheses. Named members can come later as a separate, checked step.

I'm not touching anything else. The `fieldId % 10` switch buckets, the `fieldId ==` comparisons, the repeated-field and enum flags, and the order of entries in each `getAllFields` list stay as they are. That covers the two small classes with the single `server` field, the class with `cloudConnectionId`, `assetSolrFilterQuery`, `assets` and `provider`, and the one with `annualGrowthRate`, `retentions`, `discoveredSizes`, `provider` and `dailyChangeRates`. Order in `getAllFields` may matter to callers that serialize by list position, so I keep it exactly.

Edge cases are minimal because no value changes. The main risk is a typo while editing, such as turning `13` into `1` or dropping a digit from an id. So I'll edit literal by literal rather than rewriting lines. The remaining unshown files with the same pattern still need a look, so the whole set ends up in one style. Any generator or template that produces these classes probably needs the same adjustment, or the clutter returns on the next regeneration. That is worth checking.

For testing, the useful check is that every `Fdef` is unchanged field by field. For each class, `getAllFields` should return the same names, `PrimitiveType` values, ids, flags and order as before. `getFieldDef` should return a matching definition for each known id and null for unknown ids, including ids that share a `% 10` bucket like `1078147` and `2360817`. A snapshot comparison of the field lists before and after would pin this down without anyone reading every line.